The HIPS identifier mapping profile no longer builds against the shared enums in HIPS.P2P.Common. Their member names have moved on: activity status is now OK/Error, message levels are Information/Error, and sex uses NotStatedOrInadequatelyDescribed, IntersexOrIndeterminate and None. The profile still uses the old names. It also hands the common sex value straight to the HIPS proxy call, which expects the proxy's own sex type. Please bring the profile in line with the current shared enums. The meaning of every mapping must stay the same, so that patient lookups and HIPS response reporting keep working.

Right now the profile maps in four places that matter here. The first turns a consumer identity into the HIPS identifier request, passing FamilyName, GivenNames, DateOfBirth, Sex, HospitalCode and HospitalCodeSystem. The second turns a HipsResponse into an ActivityStatus, giving Success only when Status is HipsResponseIndicator.Success and Fail otherwise. The third builds up to two ActivityMessages, one from the response code description and one from the error message. It drops any message whose description is null or empty. The fourth converts sex both ways between ProxySex? and Sex. Every one of these except the first uses enum member names that the shared HIPS.P2P.Common enums no longer have. The other services are being moved to OK/Error and similar names at the same time.

The cause is simply that the shared vocabulary was renamed. The fix is to follow the new names without changing any behaviour. Success becomes OK and Fail becomes Error for ActivityStatus. For ActivityMessageLevel, Success becomes Information and Fail becomes Error. For Sex, NotKnown becomes NotStatedOrInadequatelyDescribed, Intersex becomes IntersexOrIndeterminate, and Undetermined becomes None. The comments that describe the fallthrough and the round trip need the same renaming, because they still explain the behaviour correctly. A null or unmatched ProxySex falls to None. Every unlisted Sex value, including None, goes to NotStated. So None round-trips to NotStatedOrInadequatelyDescribed.

To stop the name Sex from being ambiguous, I'll alias it to HIPS.P2P.Common.Sex, as the other aliases at the top of the file do. Another Sex type is probably in scope through the other usings. The alias pins down which one the converters and the request mapping mean.

The request construction needs more than a rename. It currently passes src.Sex as-is, but the proxy argument is a ProxySex. I could add a local switch inline or rely on numeric casting. Numeric casting would quietly depend on the two enums sharing the same ordinal layout, and the renames make that risky. The profile already defines a Sex to ProxySex? converter, so I'll call ObjectMapper.Map<ProxySex?> on the value and cast the result to ProxySex. The cast is fine because that converter never returns null: every branch, including the fallback, yields a value. If someone later changes that converter to return null, the cast would throw. That is worth stating in a test rather than guarding against now.

There are edge cases to keep in mind. Any HipsResponseIndicator other than Success, including values added later, must still map to Error. Message levels follow the same split. A successful response with empty descriptions must still give an empty message list. Separately, how other code consumes ActivityStatus.Error still needs a look. That includes the ToResponseStatus extension and the search profile, which are being reworked in the same sweep. I want to confirm that errors from this profile reach callers as intended.

Tests should pin down several things. A Success HipsResponse maps to OK, and Fail and any other indicator map to Error. Both messages carry Information on success and Error otherwise, and empty descriptions are dropped. Each ProxySex case maps to its Sex value, while null and an out-of-range value map to None. In reverse, Male, Female and IntersexOrIndeterminate map to their proxy equivalents, and NotStatedOrInadequatelyDescribed and None both give NotStated, never null. Finally, the built identifier request should carry the correctly translated ProxySex for each input.